The "Reprise" robot script in the PREFACE test suite invokes menu handlers by string name. The main form's handlers for the general report and About menus are getting clearer names. The script has to click the same menus under those new names, or it no longer drives the intended actions.

Reprise drives the form through Robot.Click with handler names as strings. It clicks fichierTestToolStripMenuItem_Click for the previous run's report and mniApps_Click for About. In the main form those handlers and their menu item are being renamed. fichierTestToolStripMenuItem becomes mniRapportGeneral, and its PerformClick after processing follows. mniApps_Click becomes mniApropos_Click. Because the script names handlers as plain strings, the compiler cannot catch the mismatch. Those steps would probably fail at run time, or silently do nothing, depending on how Robot resolves the names.

I am only updating the two strings to match the new handler names. The other steps stay as they are: rapportSynthèseToolStripMenuItem_Click, btAide_Click, mniManuel_Click and btQuit_Click. I still need to check that no other test scripts or designer bindings refer to the old names. A run of Reprise should confirm that every step finds its handler and that the sequence reaches btQuit_Click.